The smart calendar's editor has no way to work on its activities as smart-calendar activities. Each of these activities carries commands sent to other functions of the project, but today the option holds only the generic RTC list. The editor needs to load the stored activities with their commands, rebuild them, and store them back. Commands must survive storage and reload, and edits that are never saved must not be persisted.

Right now the RTC activities option only offers an add that puts a generic Activity (with an action and a level) straight into Acts.RtcList. The smart calendar's Activity subclass adds a Commands list, but nothing in this class creates or keeps those. An editor working directly on RtcList would change the stored state before the user commits. So I want a separate working list, Activities, typed as the smart-calendar Activity. LoadActivities copies from RtcList, ClearActivities and AddToActivities rebuild the working list, and SaveActivities replaces RtcList's contents with it. Anything added after a save stays out of the stored list.

The main edge case is reading back from the controller's text or from formatted text. An entry may come back as a plain generic Activity rather than the subclass. Instead of failing the cast, I wrap it in a smart-calendar Activity with the same index, enable flag, time, days, months, weekdays and description, and no commands. The constructor turns a null commands argument into an empty list. I still need to check that the formatted-text round trip preserves the subclass and its polymorphic BaseAction, so that commands actually survive.

A test should cover this path. It loads the activities, adds one with two commands, saves, then adds a second activity without saving. It then stores the option via GetAsFormattedText, reads it into a fresh option and loads again. The result should be exactly one activity, with matching description and time, the command FxIds in order, and the typed action value intact.